Some local names in GameStatusTracker are hard to read. The default-plane setup keeps the instantiated graphics object in a variable called `asd`. BuyPlane's parameter is called `planeName`, but it holds a whole MyPlane and not a name. The time-holder check stores its lookup result in `holderExists`, which reads like a boolean. GetValueFromKeyTimeHodler also keeps an extra temporary it doesn't need. These names should say what they hold, so the code is easier to follow and safer to edit. Behaviour must not change at all.

When no plane is selected, the default-plane branch instantiates the graphics prefab loaded from "Airplanes/Graphics/" plus the plane name and "-Graphics". The result goes into `asd`. The code then reads PlaneVisuals from it to build the colour data, and destroys it after BuyPlane. I'm renaming it to `planeGraphics` because it is exactly that object. I need to change every use inside that block: the GetComponent call and the Destroy call. Missing the Destroy would break the build, or leave behind a stray object if another name happened to match, so I'll check both.

BuyPlane takes a MyPlane and adds it to `owenedPlanes`, so `plane` is a better name than `planeName`. It is a public method, so I thought about callers. Renaming a parameter only matters to callers that use a named argument. The call in this file passes the argument by position, but other callers still need a look for named-argument use. I'm not touching the misspelled `owenedPlanes` or `GetValueFromKeyTimeHodler`. Those names are probably referenced elsewhere and maybe in serialized data, so fixing them belongs to a separate, wider change.

In CheckIfExistInTimeHolder, `holderExists` holds a TimeHolder or null, not a bool, so `existingHolder` fits better. In GetValueFromKeyTimeHodler I'll return the First(...).time expression directly. It still uses First, so it still throws when no entry matches, and that behaviour stays. The change only renames locals and a parameter and inlines one temporary, so a test only needs to confirm nothing changed. Starting with an empty selectedPlane should still add the default plane to the owned list and destroy the temporary graphics. The time-holder lookups should return the same results for present and missing keys.